The core routine that applies a text change repeats argument checks (null change, operation offsets outside the text) that belong at the public boundary. It should only do the mechanics of applying an already-validated change, so errors are reported once, consistently, and before anything is touched.

Today ApplyTextChangeCore throws ArgumentNullException for a null change. Then, inside the loop over change.Operations, it throws ArgumentOutOfRangeException when an operation's StartOffset is negative or its DeletionEndOffset exceeds rope.Length. Because that bounds check sits inside the loop, a bad later operation is found only after earlier operations already have DeletedText, StartPosition and DeletionEndPosition filled in. A rejected change can therefore come back half-populated. I want the core to trust its input and leave validation to the entry point, not to add a separate pre-pass here that would duplicate it.

I still need to confirm that every caller of ApplyTextChangeCore checks both things before calling it. If one does not, a null change would now fail with a NullReferenceException on change.Operations. Out-of-range offsets would fail somewhere inside rope.ToString or TextBuffer.GetPosition. Tests should pin down that the public path still throws ArgumentNullException for null and ArgumentOutOfRangeException for bad offsets, with no operation fields written. They should also check that an empty, stale-snapshot or read-only change still returns false.